Enemy soldiers behave wrongly once the fight develops. When a squad member falls, the soldiers aiming at him stop picking targets and charge the player, even though other squad members are still standing. A soldier who has stopped to shoot never walks again, even if his next target is out of range. Grenadiers stop at rifle range rather than closing to throwing range. At obstacles the attack timer fires an extra animation over the obstacle's own. Soldiers should retarget the nearest surviving squad member, re-advance as needed, and charge only when the whole squad is down.

Today `findShootTarget` walks the lanes, starting with the soldier's own and its neighbours, and picks a living squad member. Failing that, it falls back to `playerTrans`. It is only called from the attack routine, when `targetAlive()` fails. Separately, `newTarget(null)`, which the squad side sends when the member in that slot falls, sets the target to the player and sets `isCharging`. If he is active, it also restarts his walk with animation 6 and `walkStatus(1)`. So the first death turns every soldier aimed at that member into a charger, regardless of how many squad members remain. That is the main bug.

The second problem is how stopping works. When a non-charging soldier (not type 4) is within `weaponRange` of a live target, `stopWalking` sets `walkActive` to 0, calls `walkStatus(0)` and plays animation 5. After that, the movement routine bails out on `walkActive != 1`, so nothing but the charge path ever restarts him. With proper retargeting, a new target in another lane may be out of range, and he would just stand there. The grenadier (type 1) uses the same `weaponRange` check, so he never closes to `grenadeRange`. `enemyCrossedRange` is tied to `walkActive == 1` at the moment of stopping. Once stopping and walking can alternate, that would fire more than once.

My plan starts with `newTarget(null)`. It will only mark that a new target is needed. The movement routine, which runs every step, will call `findShootTarget` whenever that mark is set or the current target is dead. `findShootTarget` clears the mark, and only in its player fallback does it set `isCharging`. Charging then means exactly that the whole squad is down, which is what the summary comment should say.

For standing, I'll keep `walkActive` as the on/off of the walk and track standing in its own `isStanding` flag. In range, he stands once: he sets the flag, plays animation 5, and raises `enemyCrossedRange` only the first time, guarded by a `crossedRange` flag. Out of range while standing, he plays 6, calls `walkStatus(1)` and resumes. The stop distance becomes `grenadeRange` for type 1 and `weaponRange` otherwise. `stopWalking` then has no callers and goes. Standing no longer calls `walkStatus(0)`, so I should check that nothing depended on that call. The attack routine now gates shooting on `isStanding` rather than `walkActive == 1`, and it no longer retargets, since movement does that. Both new flags must be reset in the initialiser alongside `isCharging`, because soldiers are pooled.

At obstacles the attack routine currently resets `lastAttackTime` and plays animation 1, competing with the wire or blocker animation that already drives that state. I'll make it simply return there. Edge cases include the target dying mid-stand: retargeting happens before the range check, so he either stays or walks on in the same step. A soldier already charging never re-enters the stand branch. The range check also no longer needs `targetAlive()`, because the target was just refreshed.

The tests should pin down several things. A released soldier walks in and stops at a steady distance of roughly 29–30 from the squad member in his lane, then holds still while his shot animation is set. His shot events wound that member in whole steps. A grenadier must close to his own range and play his throw state before the thrown grenade appears. It is also worth covering that a falling squad member sends soldiers to the next lane rather than at the player.